Analog sticks almost never report exactly 135, -135 or 180 degrees, so on a gamepad the super dash, crouching and the down-fall animation are hard or impossible to trigger. Diagonal-down and down input should be recognised across a sensible range of stick angles. Separately, jumping while touching a wall should work even when the player is not grounded, so that wall jumps are possible.

Right now the super dash checks compare InputAngle() for exact equality with 135 or -135, and the crouch check in the grounded-movement code uses exact equality with 180, 135 or -135. The fall-animation script in another file does the same with exact angles plus moveInput == Vector2.down. That works for a keyboard's eight discrete directions and fails for any analog input. I'll widen each check to a cone of 22.5 degrees, which is half the gap between two of the eight directions. For the diagonals that means the absolute angle is within 22.5 of 135, so both signs share one condition. For "down or down-diagonal" it means the absolute angle is above 112.5. An input like (0.1, -0.99) then counts as down, and (-0.6, -0.8) counts as a down-diagonal. At 112.5 the range is exclusive, so a stick sitting exactly on the boundary does not count.

The jump guard currently returns whenever !canJump or !isGround. I'll let it through when isOnWall is true, so the wall-jump path further down can run in the air. That path still needs a look to confirm it uses wallJumpForce. Tests should pin the analog super dash and its combo, crouching together with isDownFall from a nearly-down stick, and the exact velocity of an air wall jump after touching a wall.